The login screen does not build and its layout is off. The info view's version label reads a version constant from eden_main, which does not compile yet, so the login controller cannot be built. The title bar, the login list and the new per-login item view are also not placed correctly inside the base item. I want the info view to keep showing "EVE Remote v." followed by a version. The title bar should sit on the top edge, and the list and item view should fill the area below it, so the screen builds and lays out cleanly.

The info view label in syvelinGui3dLogin2Controller joins "EVE Remote v." with eden_main.VERSION. While eden_main does not compile, that reference breaks this controller too. The simplest way to decouple it is a public static appVersion string on the controller, set to the current "1.5.1 (05/01/2016 20:31:08)" value. I'll comment that it mirrors eden_main, so it can be switched back once that class compiles. Other code can still overwrite it because it is public and static. The risk is that it drifts from the real version, which the comment should flag.

In the resize code, the title bar gets the base width and a height of 0.2, but its localPosition y is never set. The list is moved to y = -titleHeight and given height baseHeight - titleHeight. Items are centred on their position. So the title bar's centre has to be at (baseHeight - barHeight) / 2 for its top edge to meet the base's top edge. The list, with height baseHeight - titleHeight, must be centred at -titleHeight / 2 to fill the rest exactly. The current -titleHeight pushes it half a title height too low, so it overflows the bottom.

The shared login item view (syvelinGui3dLogin2ItemViewController) is meant to cover the same area as the list, so I'll give it the list's position and size. I'll keep its own z so it stays layered above or below the list as built. Edge cases: a base height smaller than 0.2 gives a negative list height, which these lines do not guard against. A test should check that, for a given base size, the bar's top is at baseHeight / 2 and the list's bottom is at -baseHeight / 2. It should also check that the item view matches the list's x, y and size while keeping its z, and that the info label contains appVersion.